The banner should count as held exactly while the player holds the banner gear. Today that check looks at the wrong piece of the gear's identity, so it can give the wrong answer for the real banner or for unrelated gear. It should identify the banner by its category id.

Right now the held check in BannerPylon takes the wielded item's GearIDRange and compares GetCompID(Gear.eGearComponent.BaseItem) against 1202u. But 1202 is how we identify the banner as a weapon category; our added weapons are tracked by category ids, as in DataBlocks.AddedCategories. A base-item id is a different component. It probably never matches the banner's real value, or it matches some other gear by chance. Either way, the pylon's idea of "still held" is unreliable.

The fix is to read Gear.eGearComponent.Category in this check. GearCycler moves from CategoryData to Category in the same change, so every place that identifies our gear by a GearIDRange component reads the same component. I'll also set settings to default rather than null!. BannerSettings probably becomes a value type elsewhere, and that still needs a look. A test should check that wielding the banner gear reports held, and that switching to any other item, even one sharing a base item, reports not held.